In the correction form, choosing an option in the "Gestione Codice Fiscale" combo box has no effect on what is submitted. The choice stays inside the form, and the ANPR correction options in the act model keep their previous tax code handling value. Whatever the user selects there should be carried into the model's ANPR options, so the ANPR request uses it.

Right now the combo box for "Gestione Codice Fiscale" binds to the private field _selectedGestioneCf. Its ValueChanged callback does nothing except assign that field. The comment on the field even says that no code copies the value into ModelAtto. Submission works from ModelAtto.OpzioniANPRRettifiche, so TipoGestioneCF there never reflects what the user picked. The fix is to have the same callback also write the value into ModelAtto.OpzioniANPRRettifiche.TipoGestioneCF. I want to keep the local field as the combo's Value and ValueExpression so the displayed selection keeps working exactly as it does now. Binding the combo straight to the model property would be the other option, but it means changing the Value and ValueExpression wiring as well. A single chained assignment in the callback is the smallest change. The field comment needs rewriting to say the value is now copied into the model.

One thing I still need to check: the callback dereferences OpzioniANPRRettifiche, so that property has to be non-null whenever the combo can fire. It probably is, because other code already writes DataDecorrenzaScheda into it. I also haven't dealt with the other direction. When the form opens on an existing model, the field doesn't seem to be loaded from the model's value; that needs its own look. For the test, I'll render the form for the electoral module and change the "Gestione Codice Fiscale" editor to "1". Then I'll assert that the model's OpzioniANPRRettifiche.TipoGestioneCF equals Richiesta_attribuzione.